The "Next after mission N opens mission N+1" tests are copy-pasted across the level test classes and have drifted. They start the level in different ways, check the new mission differently, and one skips the exception check. Every such test should check the same things consistently.

Today NextAfterMission11OpensMission12 starts with Play(MissionName.Mission11), forces OpenSucceed, taps BtnNext, waits, then asserts IsType<Mission12>, the UFO panel, and that Mission11 and the SuccessPanel are gone. The Mission6 and Mission1 versions do almost the same with StartGame plus OpenLevel, but the Mission1 one compares m_MissionName and never calls NoExceptions. I want one protected helper on SceneTest that takes the source mission and the paths that must show, and turns each test into a one-liner.

The helper checks the mission name against from + 1, not a concrete type, so it is generic. That relies on the MissionName enum being declared in play order, which I should confirm. It opens the level through OpenLevel<MissionBase> and StartGame, so Mission11 no longer goes through Play; I need to check that Play does nothing extra that this test depended on. Passing each path as the assert message makes failures say which object was missing. Each test should still pin down the new mission, its key objects, the old level and the success panel hidden, and no exceptions.